In the friend and group keyset paging methods of LocalDbService, the final database context is called `ctx2`. The suffix suggests a second or leftover context and makes the code harder to read. It should have the plain name used elsewhere, with paging results unchanged.

Both paging methods, the friend one and the group one, end the same way. An earlier block may handle auto-clear of expired messages and log when it marks a peer or group. After that, the method opens a context with `LocalDbContext.Open(accountUid)` inside a `using`, names it `ctx2`, and passes `ctx2.Connection` to `ChatMessageRepository.LoadFriendMessagesPage` or `LoadGroupMessagesPage`. The "2" adds nothing for a reader. I only rename it to `ctx` in both methods. The open call, the `using` disposal and the arguments to the repository stay exactly as they are.

The risk is a name clash. If the auto-clear block above declares its own `ctx` in a scope that still covers the final statement, C# will reject the duplicate name. That is probably why `ctx2` was chosen, so I still need to check the scope of that block before renaming. No behaviour changes. Existing paging tests should pass unchanged, and a successful compile is the main check.